A class's behaviour configuration holds only an enum with a single "not assessed" value, so a class cannot list which behaviour grades it uses, their descriptions or whether each is active. There is also no way to record which class plan a class follows. Both are needed.

Today ConfigTurmaComportamento contains nothing but a nested GrauComportamento enum with NaoAvaliado = 0. An enum fixes the grades at compile time, and a class has no list of grades, no text for each grade and no on/off flag. I want ConfigTurmaComportamento to carry a Graus list of grade entries. Each entry has an integer Grau, a Descricao and an Ativo flag. The type keeps the name GrauComportamento, so references that probably use the enum as a type will break and need a look. Any code reading NaoAvaliado has to change too. I initialise the list with New, so an empty configuration still serialises and can be enumerated without a null check. Both classes stay Serializable, because the other config types here are.

Alongside the plan factory that loads ConfiguradorPlanoTurma sections by fk_plano, a class also needs to say which plan it follows. For that I add ConfigTurmaPlano, which holds only IdPlano; the factory's [Get](idPlano) then returns that plan's sections. A test should check that a ConfigTurmaComportamento round-trips through serialisation with several grades, keeping each grade's value, description and active flag, and that a new instance has an empty, non-null Graus list.